Deep-cloning a SwfView2 (and likewise a SwfView) shares the original's SpriteAnime. Today only the original view deletes it on Destroy, so destroying the original first kills the animation the clone is still drawing, and destroying the clone does nothing. Whichever of the views sharing an animation is destroyed last should delete it, in either order.

Right now SwfView2 carries a bool m_OwnsSpriteAnime that defaults to true, and DeepClone sets it to false on the new view. CopyTo puts the source's m_SpriteAnime reference into the target, so both views draw the same instance. In Destroy only the owner removes the anime from the FlashManager of DrawLayer and tears it down. Ownership sits with whoever was constructed first, not with whoever outlives the other. If the original goes first, the clone keeps a deleted anime. Flipping ownership to the clone only moves the bug to the other order.

What is needed is a count shared by every view using the instance. I'll use a one-element int array, m_SpriteAnimeUsers, starting at { 1 }. DeepClone hands the same array to the clone and increments it. Destroy decrements it and cleans up only when it reaches zero. A mutable array cell avoids adding a new class and behaves like a shared box. It also covers clones of clones, since each clone joins the same array.

SwfView has the same bool and the same DeepClone pattern, so it gets the identical treatment, and its doc comments about the owning view need rewording. A test should build each view type plus a clone and destroy them in both orders. After the first Destroy the anime's IsDelete must be false, and after the second it must be true.